The HawkDepthView WinForms viewer code has small bits of noise that make it harder to read. The BMP file name in takePhoto is declared empty and then reassigned on the next line. Streams are cast needlessly before being passed to BinaryWriter and BinaryReader. The device-list check uses a LINQ extension call instead of the list's own count. These should be simplified with no change in behaviour.

In takePhoto, picName is first set to an empty string and then immediately overwritten with the formatted "{0}_{1}.bmp" name, so the first assignment does nothing. Both the BinaryWriter for the photo and the BinaryReader for "record//recordColor.bin" wrap a FileStream in an explicit (Stream) cast. FileStream already derives from Stream, so the cast changes nothing. The device check calls deviceList.Count<ValrodorHawkDeviceInfo>(), the LINQ Enumerable.Count extension on a List<ValrodorHawkDeviceInfo>. The list already has a Count property, and the property is clearer and cheaper.

I'm switching that check to the Count property and keeping the "<= 0" comparison. That keeps the "No Device" early return exactly as it is. I'll also initialise picName in its declaration and drop the two casts. Once the Count call no longer goes through LINQ, the System.Linq using may be dead, but I still need to check that nothing else in the file uses a LINQ extension or query syntax. If something does, removing the using will surface it as a compile error, so the build is the real check here. None of this changes runtime behaviour. The useful test is that a photo is still written under the same file name, the recording still reads back, and an empty device list still prints "No Device" and returns.